In the input overlay's replay hook, the local that holds the current replay frame's input bitmask is named `frame`. That reads as if it were the frame object, or a frame number, when it is really a set of button bits. Readers of the button-mapping switch can easily misread what is being masked. The local should get a name that says it holds input bits, and behaviour must not change in any way.

Right now the hook reads `ReplayPlayer.CurrentPlayerFrame.InputBitmask` into a ushort called `frame`. Each `VanillaButton` case then tests one bit of it: Left 0, Right 1, Up 2, Down 3, Jump 4, Dash 5, Grab 6, Demo 7, Talk 8. Anything else falls back to `orig(button)`. The name `frame` is misleading, because the source expression is itself called `CurrentPlayerFrame`. A reader could take `frame & (1 << 4)` as masking a frame index, or confuse the local with the frame object. The comment above already talks about the "replay bit order" and "a bitmask", so the variable should match that wording.

I am renaming it to `inputBits`. I considered `bitmask` or `inputBitmask`, but `inputBits` is short enough to keep the switch arms lined up and still says what the value is. I am not pulling the shifts out into named constants or a helper. That would be a bigger change, and the comment already documents the bit order next to the switch. The rename is purely local, so nothing outside this lambda needs to change. I only need to make sure every arm uses the new name, so no stale `frame` reference is left to break the build. A test would just confirm that each button still maps to the same bit, and that Pause, Confirm, Cancel and unknown values still go through `orig`.